On the accounts screen, cancelling the file picker still acts as if a file had been chosen. After an earlier pick, the old file name comes back and the edit panel opens with it. Also, cancelling an edit and then pressing Add makes the next save overwrite the account that was selected instead of adding a new one. Cancel should do nothing, and account data must not be overwritten.

Both file-dialog paths call ShowDialog, ignore what it returns, and then read FileName into strFileName. A cancelled dialog still holds the FileName from its last successful use, so after one real pick a later Cancel hands back that stale name. The name is then non-empty, and the code goes on as if it had been chosen: the panel opens, or txtFileName is filled. I will read FileName only when ShowDialog returns DialogResult.OK. Clearing FileName before each show would also work, but it is easy to forget and hides the intent. strFileName probably starts empty, so on cancel the existing empty-name check keeps the panel hidden. I should confirm that initial value.

Separately, cmdCancel_Click only calls PanelOff. IsEditMode stays true from the edit, so the next Add's save takes the edit branch and writes over the selected account. I will reset IsEditMode in the cancel handler. I am not putting it in PanelOff, because the save paths may rely on that flag around their own PanelOff calls, and that needs a look first.

Tests should cover both bugs. Cancel a file dialog after an earlier successful pick, and check that the panel stays hidden and the file name is unchanged. Then start an edit, cancel it, Add a new account, and check that the original account's settings are untouched and a second account exists.